Sweeping monsters from a march goes out under the wrong request ids, so the server does not handle the sweep as intended. A normal sweep and a super-monster sweep should each go out under the request id the server expects for it, chosen by whether the caller asks for a super sweep.

Today RequestSweep builds an RqSweepMonster with times fixed at 1 and the from/to coordinates. It then sends it as H_POST_SWEEP_SUPER_PVE when isSuper is set or the destination tile is MapTileType.SuperPVE, and as H_PUT_SWEEP_MONSTER otherwise. The current comment says no caller passes isSuper, so in practice the tile lookup decides. Neither id matches the sweep requests the server expects. I am moving to the sweep-monster id (3035) and the super-monster id (3036) and choosing between them on isSuper alone. That drops the MapProxy tile lookup rather than keeping it next to the flag. Neither id is in the RequestId table yet, so both need adding there. 3035 and 3036 are free in the 3030s, next to 3038.

The risk is that a caller sweeping a SuperPVE tile without setting isSuper now gets the normal sweep id. I still need to check the callers and probably pass isSuper where the target can be a super monster. A test should pin down that the sent id is 3036 when isSuper is true and 3035 when it is false, whatever the tile type. It should also check that times stays 1 and the coordinates carry over unchanged.